The measure facade exposes its impedance-measurement object through a property called `impedanceMeasure`, but what it actually returns is a `CImpedanceMeasureFacade`. Callers read `measureFacade.impedanceMeasure.doImpedanceMeasurement(...)` and reasonably assume they are holding a single measurement result, not another facade. This mismatch makes the GUI code and the tests harder to read and invites confusion next to the `CImpedanceMeasure` result type. I want the property's name to say plainly that it is the impedance-measure facade. Every existing caller should keep working exactly as before, with no change in behaviour.

Right now the facade class has a virtual property `impedanceMeasure` of type `CImpedanceMeasureFacade`. The GUI helper calls through it to run impedance measurements with or without notification. It also uses it to run the post-measurement checks `detectIfSpeakerHasPassiveFilter`, `isRdcNegative` and `isMeasurementBad`. The name clashes with `CImpedanceMeasure`, the element type of the returned lists. In `checkMeasurements` you see `IList<CImpedanceMeasure>` passed into something called `impedanceMeasure`, which reads as if a measurement were checking itself.

The fix is to rename the property to `impedanceMeasureFacade`, so it matches its type and fits with `measureFacade`, which sits on the same access chain. I could add a second, correctly named property and keep the old one as a forwarding alias. But both live in the same solution and the callers are few and easy to find. An alias would leave two names for one thing, so a clean rename is simpler. The getter body stays untouched, so the object returned and its lifetime do not change. Only the identifier does.

The rename breaks every reference, so all of them have to move together. In the GUI file that means both `doImpedanceMeasurement` overloads and the three checks in `checkMeasurements`. The argument order stays as it is, including `CVersion.version` and the trailing notify flag: `false` in one overload, `bNotify` in the other. Three test files also reach `CLogicFacade.instance.measureFacade.impedanceMeasure`: the loop that runs repeated measurements, the test that expects two measurements back, and the distance test that asserts `isMeasurementBad` flags band 0. Those need the new name too. The property is virtual, so I should search for any subclass or mock that overrides `impedanceMeasure`. Such an override would fail to compile, or would silently stop hiding it if it were declared `new`. Reflection or string-based lookups of the old name are worth a grep as well.

No new test is needed, since the behaviour does not change. The existing tests already pin it down once they compile against the new name. They check that a full measurement run returns the expected count and that `isMeasurementBad` still flags the outlier band. A clean build plus a green run of these tests is the verification.